Several tests repeat the same boilerplate to run a program start or exit on its own STA thread, so that Application.Exit does not quit the runner's pumping thread. The copies should share a single piece of code. Any exception thrown by the run should still fail the test, the same way in every test.

In this test, Main is run the way the program starts it. The form's Load runs the loaders and the edition checks, and the start timer closes the form. The closing ends in Application.Exit, which posts a quit to the queue of the thread it runs on. To keep that quit away from the runner's thread, the test builds its own thread, sets it to STA, catches any exception into errRun, joins the thread, and then asserts errRun is null. The same block appears almost word for word in the pd start test and in the settings/exit test that drives ViewerJobsRig.

I'm moving that block into a static RunOnOwnThread(Action) on ViewerJobsRig, since the other tests already use that rig. This test then becomes one call wrapping Main(new[] { strSample }), and the System.Threading using can go. The exception still fails the test through Assert.Null, and it still happens right after the join. So the later checks on GlobalVariables.MyAlpha, such as bolContinueLoad being false, still run only after a clean start and keep pinning that behaviour.